When I open a PalmDOC book or read text from the clipboard, every paragraph is run together into one long block. Text like "Words from the clipboard." followed by a line break and "A second paragraph." shows up as a single paragraph. Real HTML should keep flowing its source line breaks as spaces, but plain text with no paragraph markup needs each line break kept as a paragraph end.

ConvertToyBook2Formatting turns bold, italic, underline and centre tags into the reader's escaped markers. Its first step always replaces every run of whitespace that holds a CR or LF with a single space, as HTML does. It then turns centre, paragraph, heading, list, row and line-break closers into blank lines, which clsConvertPara.Reformat treats as paragraph ends. That works when the input is real HTML. But PalmDOC text and clipboard text probably also pass through this routine, and they have no block tags. So their only paragraph breaks, the plain line ends, get flattened into spaces and nothing marks the paragraphs.

I will only collapse line ends when the text contains paragraph-level markup. I test for p, br, div, h1 to h6, li, tr or center tags, case-insensitive, and the tag name must be followed by whitespace, a slash or >. That stops tags such as <pre> from counting as <p>. Inline tags such as <b> on their own do not count, so the clipboard sample keeps its line break. I considered having callers pass a flag saying the source is HTML, but the clipboard can hold either kind of text, so checking the content covers both. The doc comment needs updating.

The clipboard test should check that two lines come out as two paragraphs and that bold is still kept. A PalmDOC test should check that a record ending in CRLF stays its own paragraph. That PalmDOC test also ends on a back-reference as the last byte, which hits the bounds check in DecompressAndSave that now throws on LoopC > DataSize instead of >=.